The UI code that handles the building being constructed or placed casts to IRuntimeBuilding just to reach BuildingIconManager and BuildingEntity. This is noisy, and a cast can fail at runtime. The building UI should use these members directly, with the compiler checking them.

Right now, when the camera view is unlocked, the code checks whether BuildService.Active.Construction has a BuildingIconManager. If it does, it forces the best LOD on that manager's transform. Every access goes through an explicit ((IRuntimeBuilding)...) cast. The placement path does the same to get BuildingEntity from placingBuilding, and then reads Settings and MinFloors from it. The cast is there because the declared type of these values did not expose those members. If the declared type now carries BuildingIconManager and BuildingEntity itself, probably through a base type or interface, the casts add nothing. They also hide the chance of an InvalidCastException.

I'll drop the casts and read the members straight from the typed values. The null checks on Construction and BuildingIconManager stay as they are. The window code that opens the icon manager from target needs the same cleanup. It is worth checking whether any other call sites still cast for these members. A test should confirm that the LOD is still forced and that MinFloors is still read for a building being placed.